The GameScene table is missing pieces that a full Klondike round needs. There is no undo button on the table, so a player can't take back a move or a draw. The top bar's token, puzzle and XP counters are not connected to their on-screen texts, so they show nothing. The win animation's prefab also lacks the foundation spots its cards bounce from, and its end-of-animation button doesn't point back at the animation. The round should be playable from start to finish, with undo, visible counters and a working win cascade.

Right now the scene table's Setup puts the game controller to sleep and attaches the table layout to the root. Awake then builds the table from placeholders: the cards controller, the foundations, the tableau, the draw and discard piles. It wires them together and wakes the game controller. Nothing else is prepared. There is no undo button instance, and the top bar's DisplayValueInt counters (tokensUI, puzzlesUI, xpUI) never get their text field set. The CascadeClassic prefab's foundationPiles list and its CascadeClassicEndAnimation.animationController are left as they are.

The undo button belongs with the other table pieces in Awake. I instantiate it from a prefab, parent it under the table, and point its cardsController at the same cards controller through Replace, just as the draw pile's is. This happens before the game controller wakes, so anything that wakes after it finds a finished table.

The counters and the cascade prefab are scene-independent wiring, so I put them in Setup rather than Awake. Each counter's text is the Text component on its own object, and that is all the wiring it needs. For the cascade I load the prefab and fill foundationPiles up to four. The loop starts from the list's current Count, so spots the prefab already holds are not added again if Setup runs twice against the same loaded prefab. Each spot is parented under the prefab without keeping world position. Then the end-animation button's animationController is set to the cascade. Another approach would be to build these at the moment the win animation spawns, but the prefab should already look the way its file would hold it, as the store and side-feature prefab setups do.

Tests should pin down a few things. Tapping "UndoButton" after a draw should return the drawn card face-down to the top of the draw pile, with 24 cards there and an empty discard. Undoing a tableau move should put the card back in its source pile. The counters should show their values. A won round should run the cascade with four foundation spots and end it through the full-screen button.